The video library page no longer builds against the current plugin framework and media-manager control: namespaces, the store page type, the library filter names and the licence call have all changed. It also never remembers the user's chosen filter, so every launch opens on the default list. In the licence-failure dialog, Try Again and Cancel are in the wrong positions, so retrying does not behave as expected. The page should build again, set itself up completely when it opens, reopen on the last chosen filter, and give Try Again its proper place in the dialog.

Right now this page imports VenuePluginExtenders and Interop.AlneVik, aliases Framework to ValletraCentralFx.Framework, and casts the store task to VenueStore. It calls GetLicense with a ref argument and switches on filter members such as AllVideos, Playable, PurchasedVideos and RentedVideos. None of that matches the framework we now build against. The store page type is ElveTix, the interop namespace is AlneVik, GetLicense takes an out parameter, and the filter enum uses AllByName, AllByDownloadTime, ReadyToWatch, Rentals, RentalsSoonExpired, RentalsExpired, Purchases and Portables. I'll bring the imports in line and add a UTrace alias to Framework.UTrace, the same alias the sibling files now use. I'll keep hr initialised to 0 even though the out parameter makes that redundant.

The enum renames are more than cosmetic. The branch that used to be called PurchasedVideos_Expiring actually filters on PurchaseType == Rent, so the old names described the wrong thing. I'll map each case to its new member without touching the filter or sort bodies. I'll also fix the expiring-videos comment so it says rentals. The check that refreshes the view on playability changes compares against the old Playable member, so it has to become ReadyToWatch, or that refresh stops firing.

The constructor region begins straight with DoLocalization and has nothing that builds the page, so I'll add a public MMTaskUI constructor. It stores theInstance, initialises the component, localises, then creates the Videos model. It hooks CollectionChanged and DataReady, wraps the model in a CollectionViewSource, and binds _MovieList to its view. It subscribes to the authentication service's IsSignedInChanged and to the control's MessageUpdate. I'll call OnIsSignedInChanged once with the current IsSignedIn and a null sender so the page starts in the right signed-in state and doesn't wait for the first change. That handler still needs a look to make sure it tolerates a null sender.

For remembering the filter, I'll restore movieListFilterType from Preferences.CurrentPreferences.MovieListSortType. That has to happen after InitSort and before videos.Init() and SortMoviesByPreference, so the first sort already uses the saved choice. The other half is to write the preference back wherever the selection handler assigns movieListFilterType from the selected item's Tag. Keeping the field as the single source means SortMoviesByPreference doesn't need to know about preferences. The field's default becomes AllByName for the case where nothing has been saved. I still need to check whether a stored value outside the enum's known members can reach the switch, because it may fall through with no filter applied.

The licence dialog currently passes Cancel before Try Again. According to the comment, a true answer re-enters OnPlay, and the first button probably maps to true. So I'll pass Try Again first and Cancel second. Otherwise a user who picks Try Again would have the sequence silently abandoned, and one who cancels could retry.

Tests should cover several things. Opening the page with a saved preference should show that filter. Changing the filter should update MovieListSortType. The Rentals-based filters should still select Rent items, and ReadyToWatch should still refresh on playability changes. On a licence failure, choosing Try Again should retry playback while Cancel stops. Constructing the page while signed in and while signed out should each give the matching state.